A user's audit permissions are resolved from roles assigned directly to that user. Other permission areas resolve a user's roles from the group that their web user permission names. The audit area should work the same way. A user's audit roles should be the roles of the audit group on their web user permission, so audit access stays consistent with the rest of the permission model.

Right now GetByWebUserIdAsync inner-joins PermissionAuditUserRoles to PermissionAuditRoles. It keeps the rows where the user role belongs to webUserId and neither side has IsDeleted set. That ties audit access to per-user role rows, and the system area is being moved onto a group-based model. I want the audit lookup to follow the same shape as the system area. First I take the PermissionAuditGroupID from the user's WebUserPermission. Then I return the PermissionAuditRoles that appear in PermissionAuditGroupRoles for that group. I keep groupIds as an unexecuted query so the whole thing runs as one SQL statement. The group ID is probably nullable, which is why each PermissionAuditGroupID is cast to Guid? before Contains.

A user with no permission, or with no audit group, should get an empty list. The old IsDeleted filters on roles go away. I need to check whether group-role rows or roles still carry soft-delete flags that must be honoured. The audit user-role table's remaining callers also need a look. A test should set a user's audit group and assert that exactly that group's roles come back. It should also check that users in a different group, or with no group, get none.